Across the model classes in EvteTo.Bindings.Vcf.Ops.Model, Equals compares JSON text without regard to case, while GetHashCode is case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash code.

Right now each model's Equals returns false for a null input. Otherwise it compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit this: "Case-sensitive hash even though equality ignores case." JSON whose text differs only in letter case, in keys or in string values, therefore counts as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-significant, so ignoring case in equality is the real bug.

I'll switch every Equals to StringComparison.Ordinal. I'll also drop or reword the comments that describe case-insensitivity or a mismatched hash. The comments about formatting and key order still hold, and so does the note that a null _jsonString makes GetHashCode throw. This has to happen in every model class that shares the pattern, including ones I haven't opened yet. A test should check that two instances whose JSON differs only in case are no longer equal, and that equal instances return equal hash codes.